Three problems in this form need fixing. Pressing help while the focused control has a name but no Tag, and only its parent has a Tag, throws a null reference instead of showing the parent's topics. Saving customer info on a tab change or a return-close always leaves the global navigation-link-clicked flag set to true afterwards, even when no navigation link was clicked, so later code sees a wrong state. The help and warning dialogs are shown modally and never released, so their resources are held. Help should fall back to the parent, the flag should keep its earlier value, and the dialogs should be released.

In the help handler, the outer check passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then picks the control's own Tag whenever its Name is not empty and calls ToString on it. A named control with a null Tag and a tagged parent therefore crashes. The comment already says the parent is used when the control has no name. I am adding a null check on the control's own Tag to the same condition, so that case falls through to the parent branch, and I am widening the comment to match. Outer guard and parent handling remain as they are. One gap stays: Parent itself is never checked for null in the outer condition. That is not part of this fix, but it is worth a look later.

In the save path, gblnIsNaviLinkClicked is set to false before VerifyAndSaveCustomerInfo and then hard-set to true. The guard lets the block run when gblnVerifySTCalOnTabChange or gblnIsReturnClosing is set, even if the flag was false. After a plain tab change, everything downstream then thinks a link was clicked. The comment claims the warning block depends on it being true, but the real intent is to hide the flag only during the save. Saving the value in a local before clearing it, and putting it back afterwards, keeps that suppression and no longer invents state. I still need to check what reads this flag after the save, probably navigation or close logic, to confirm nothing relied on the forced true.

For the dialogs: frmHelpShow in two places and talsaNorNew in the warning branch are created and shown with ShowDialog. A form shown modally is not disposed when it closes, so each one stays alive. Calling Dispose right after ShowDialog returns is the smallest fix. A using block would also work, but the code around it does not use that pattern, and nothing reads the forms after they close.

Tests should cover three things. First, help with a named, untagged control under a tagged parent shows the parent's topics without throwing. Second, the navigation-link flag keeps its false value through a tab-change save and its true value through a link-click save. Third, the dialogs report IsDisposed once they have closed.